The routine that reads a version-info string from a file (for example a description field) does not return the value. It builds the language/code-page lookup key from the pointer address instead of the translation data the pointer refers to. It also never copies the queried string into the result. Callers therefore get an empty or wrong string. The routine should return the actual string stored in the file's version resource, and nothing when the lookup fails.

Right now, after GetFileVersionInfo succeeds, the first VerQueryValue returns pLangName. The code casts pLangName.ToInt64() straight into cbCmp and takes the low word of the same pointer for the language ID. Both the language and the code page therefore come from the memory address, not from the translation entry it points at. The key built in szOutBuf is probably garbage, so the second VerQueryValue cannot find the entry. Even when it does, pValue is ignored and result never changes from its initial value.

I'll read the 32-bit translation value with Marshal.ReadInt32(pLangName). The low 16 bits go into the language part of the key, and cbCmp >> 16 stays the code page. I'll reuse cbCmp rather than dereferencing the pointer a second time. Then I'll check the second VerQueryValue's return value and, only on success, copy the string at pValue with Marshal.PtrToStringAuto. The Auto variant matches the platform's character width, which is probably what the Win32Native binding uses; that binding still needs a look. On failure result keeps whatever it was initialised to. The first VerQueryValue is still unchecked, so pLangName could be invalid if the file has no translation table; that may be worth guarding. A test should take a file with a known version resource and assert that the requested field returns the exact expected text.